The main menu's quick match button has no test coverage, and in the test scene it is not connected to anything. Pressing it should start a women's friendly, Australia against Belgium. It should play through to the summary screen, which names both countries and shows the final score.

The Matches tests already drive full matches from the menu through PlayMatch and check the score, but nothing presses the quick match button. The menu scene builder puts the sound button and the Facebook window in place, yet it never creates mm_quickMatchBtn. In the real scene that button is wired in the editor, so the test scene needs to create it and hook its onClick to g.QuickMatch. Otherwise a click in the test does nothing. I prefer that to calling QuickMatch directly from the test, because the click path is the thing users actually take.

The test should go ToMainMenu, click the button, and let PlayMatch run it out. It then asserts the preset: userTeamName Australia, computerTeamName Belgium, Gender.Female and MatchType.Friendly. On the summary it checks that msum_countryNamesTxt reads "Australia vs. Belgium" and that msum_scoreBoardTxt equals the match's own user and computer scores joined by a dash. That way the test holds for any score, including a draw.